The sign-in routine for the FTDNA source uses throwaway local names: str, str1, obj and b. It is hard to tell which value is a fetched page, which is the login response, which is the parsed JSON and which is an index. Anyone tracing a failed sign-in has to keep that mapping in their head. I want these locals renamed so each name says what the value holds. Behaviour must not change. The requests, the early returns and the final credential check must work exactly as they do now.

Right now the method declares str, nonce, login, str1 and b near the top. str is reused for three requests in a row: Start, LoginStart, then LoginOpenid with the nonce. Only the last result matters, because __RequestVerificationToken is pulled from it, and later it is checked for "Invalid credentials". str1 holds the reply to the login request built from LoginNonce. obj is that reply parsed into a dynamic. b is the position just past "id_token=" in login, and the existing comment says it is never read after that.

The trouble is names, not logic. Near the end the method checks str.Contains("Invalid credentials") || str1.Contains(Company + " Sign In"). With those names you have to scroll back to learn that str is the OpenID page and str1 is the login reply. I'll rename str to page, str1 to loginReply, obj to loginJson and b to tokenStart. The meanings come straight from how each value is produced and used. I'm not merging the three reassignments of page into one call or dropping them. Each doRequest call probably matters for cookies or session state on the remote side, so this stays a pure rename.

I'll also leave login alone. It first holds the login request template and is then overwritten by the result of DGHelper.GetHttp. That double use is its own oddity, and splitting it would go past a rename. I'm keeping tokenStart too, even though nothing reads it. Deleting it would be a separate decision. The comment about IndexOf returning -1 and the value becoming 8 stays, updated to say tokenStart.

The edge cases to watch are every place these names are used. The RVT extraction inside the try must now read page. Inside the doRedirect = false / finally block, both the returnUrl null check and the URL concatenation must use loginJson. The early return on "entered was incorrect" and the final credential check must read loginReply. The last check must still read page, which holds the LoginOpenid response, and not some other string. I also need to make sure none of the new names already exist in this scope or clash with a field on the class. tokenStart and page in particular still need a quick search across the class.

No other file should need changes, because these are locals. A test should run sign-in against recorded responses. It should confirm that a reply containing "entered was incorrect" returns false, and that a reply containing Company + " Sign In" or an OpenID page containing "Invalid credentials" also returns false. A well-formed reply with a returnUrl should follow it with redirects turned off and turn them back on afterwards. This should behave the same as before the rename.